The reference-position table dialog is not showing its data correctly. It should list every reference position by name in the upper grid. The axis-value grid should start out disabled. Once a position is selected, that grid should become active and show only the axis values belonging to that position, such as X and Y for "Park". Just selecting a row must not mark the document as modified. Users rely on this dialog to inspect machine reference positions, and at the moment its contents cannot be trusted.

The dialog ReferencePositionsTable is built from a V1.ReferencePositions, a second argument (null in the test), and a callback. It holds an RPTableData in a field called rpTableData, and it has two Infragistics grids, gridRP and gridAV. Position names are probably not reaching the Name column of gridRP. I'm not yet sure whether the column is unbound, whether the binding points at the wrong list object, or whether the data is wrapped in a way that hides Name. The selection-driven filtering of gridAV may also be broken. I'll look at how RPTableData exposes ReferencePositions and how the bands and columns are set up.

Before I change the binding, I want a test that drives the real form. It builds two V2.ReferenceAxisPosition entries, "Home" and "Park", each with X and Y axis values. It shows the dialog and pumps messages so the grids finish their layout, then reads the private grids through the existing Field helper. For now I'm adding a temporary PROBE console line that dumps the first row's ListObject, each column's key, IsBound and PropertyDescriptor, and the cell values. That will show where the name gets lost. The probe can come out once the cause is clear. Fixing the binding in the dialog and perhaps in RPTableData is the real work, and it lives outside this test file.

The test should pin down four things. The grid lists the names in order, "Home" then "Park". gridAV is disabled while nothing is picked. Selecting row 1 enables gridAV, and the rows not filtered out carry the values 5.0 and 10.0, which are Park's X and Y only. Modified stays false, because selection is navigation, not an edit. Choosing Park rather than the first row also catches any filter that shows the wrong position's values.